Loading driver place records fails when a place has no linked driver card: the projection forces the nullable driver card id to a value and throws. Places without a card should load normally, with an empty driver card id, instead of breaking the whole query.

The projection builds DriverPlace-style objects from stored place entities and reads DriverCardEntityId with .Value. That column is nullable, so any row without a driver card makes the projection throw an invalid-operation error rather than yielding a record with no card. The simplest fix is to pass DriverCardEntityId through unchanged. That only compiles if DriverCardId on the target type is already nullable. I need to confirm that, and if it isn't, make it nullable and look at the callers that assume a value. Defaulting to 0 instead would hide the missing card behind a fake id, so I won't do that.

The same projection also reads x.DriverCard.CardNumber and CardIssuingNationCode. Whether a null DriverCard navigation is tolerated depends on how the query executes, so that still needs a look. A test should load a place with no driver card and check that it comes back with a null DriverCardId and no exception.